The Word summary report for IGEs shows the wrong statistics. Several columns (IL, ρs, ρ, ρd, e, Ir, Pesl) pull values for different soil parameters than their headings name, and the count row does not reliably appear. Each column must show its own parameter's values.

In the calculated report model, the liquidity-index exclusion check asks ExcludedProbeParamsColl.GetParamState with SoilProbeParams.LiquidityIndex. The neighbouring checks key on the parameter each flag describes. The IGE summary adapter also reads IL through SoilProbeParams.LiquidityIndex, and I am switching it to SoilProbeParams.Il. The same mix-up affects its other columns: Ps reads Density, P reads DryDensity, Pd reads RequiredDryDensity, E reads Porosity, Ir reads DensityParticle and Pesl reads Esl. So the exclusion check should move to SoilProbeParams.Il as well, so that IsExludedIl follows the same key the report shows. Otherwise a probe whose IL is excluded would probably not be marked, or the wrong one would be. I leave the LiquidityIndexL2 check alone; it is a separate flag for a separate quantity. Alongside this, NormParam.Amount becomes an alias of Count so the count row resolves to one quantity.

A render test should build a three-probe loam IGE and generate the Word summary. It should check that the "Количество определений" row shows 3 in its first three value columns and that the "Нормативное значение" row shows W, WL, WP, IP, IL, ρ, ρd, ρs, e and Sr in heading order with the expected derived values.